When two imported models in a scene share a level name, the level panel lists that level twice. Switching one entry off hides only part of the matching elements, and the two rows can then disagree. Each level name should be listed once, and toggling it should show or hide that level's elements in every loaded model, with the "All Levels" state following correctly.

DalvorioSceneManager builds m_levels by walking each file proxy's m_levels and appending every name without checking whether it is already there. With two proxies that both define "Walls" and "Landscape", the scene manager ends up holding duplicate names. The level panel probably builds one cell per entry, so the duplicates show up as repeated rows. The per-row toggle then only lines up with part of the visibility state. The simplest fix is to append a name only when m_levels does not already contain it. That keeps first-seen order and leaves the rest of the pipeline untouched. A linear Contains is fine for level counts this small. I also need to check whether the hide and show path for a level already looks up elements by name across all proxies. If it does, deduplication alone makes a single cell switch both models.

The test loads the default scene plus a second model with Walls and Landscape. It asserts that the manager's Levels list is exactly Doors, Furniture, Landscape, Roof, Walls, with no repeats. It checks that the panel starts with everything On. Clicking Walls should hide 101 and 102 in the first proxy and 201 in the other. After a frame, Walls reads Off and All Levels reads Partial. A second click must clear the hidden elements in both proxies.